The error page sets the error span's HTML from a message variable that is already a string, but still calls ToString() on it. This redundant conversion adds noise and makes readers wonder whether the value's type is something else. The code should read plainly, with unchanged behavior.

In the catch block of the UI event handler, errorMessageHtml is declared as a string, the result of ex.ToErrorMessageHTML(url, MethodInfo.GetCurrentMethod().Name). Calling ToString() on it just returns the same string before it goes into ErrorSpan.InnerHtml. The earlier assignment, just after Server.ClearError(), does the same. Its variable is probably also a string, but I still need to check its declaration before changing it. If it turns out to be a StringBuilder or some other type, ToString() is doing real work there and has to stay.

The fix is simply to assign the variable directly in both places. There is no helper to add and no other call sites to touch. One thing to note: ToString() on a null string reference would throw, and assigning null directly would not. So if the message could ever be null, the behavior would differ slightly. In practice it likely is never null, but that is worth a glance. A test only needs to confirm that the span's InnerHtml still equals the generated error message.